The Swagger operation filter prefills header parameters with values it computes: one derived from a hard-coded string, and a signature built from the current time and the configured "SginKey" setting. The generated API docs should not carry these computed values. Those parameters should default to empty so callers supply their own.

At present the filter works out `secPart` from the current UTC ticks and builds `sepToken` by running a fixed literal through `StringExtension.ToAesEncryptCodeKey`. It also sets the default of the header parameter described as "签名" to `AES256Cipher.AES_encrypt(secPart, SettingConfigHelper.GetSettingConfig("SginKey"))`. Every time the Swagger document is generated, it therefore carries values computed from configuration and from an embedded string. It also forces the docs build to read "SginKey". I want both defaults to be `string.Empty`. I keep the parameters themselves, so the UI still shows the fields and callers fill them in.

I leave `secPart` and the time computation as they are. `secPart` probably still feeds the `_t` default, so that timestamp prefill keeps working. Once these calls go, `AES256Cipher` and `SettingConfigHelper` may no longer be used in this file, so the usings need a look. A test should check that the generated operation has an empty default for the signature parameter and for whichever parameter receives `sepToken`, and that `_t` is still present.